Across the audit view models, the audit state is handled as bare numbers: 4 is the editing cutoff and 3 is written after a save. A reader cannot tell what those values mean. The checks should name the states so their intent is clear and stays consistent across screens.

Today SetVisibilities computes IsEnabled as Audit.IdStato < 4 combined with the category not being read-only. After rows are inserted, the save path calls FunctionsHelper.UpdateStatoAudit(Audit, 3), then resets signatures and navigates back. Many other view models repeat the same 4 and 3. The cause is plain: states are magic integers, and comments elsewhere have to explain them. I'll use named members of a StatoAudit enum, with Completato for 4 and Lavorazione for 3. I'm assuming the enum's values match those numbers, and that needs a check.

IdStato and UpdateStatoAudit still take int, so I cast at each call site rather than change those signatures. That keeps behaviour identical and the change mechanical. Every screen has to change together so none keeps a stray literal. A test should pin that state 3 leaves the screen enabled, state 4 disables it, and a successful insert writes 3.